The level test host has no short way to simulate trigger contacts. It cannot let Bob's sensor touch a hazard, or let two level objects touch each other. Tests for enemies like fire areas, presses and the mouse king need this to be readable. Without it, every test has to look up colliders and step the engine by hand.

LevelHost already builds Bob and places objects from text descriptions. It has helpers like BobLeavesEntrance for the entrance window. For enemy tests I keep needing the same sequence. I find Bob's "sensor" child, find a collider inside the placed item, fire Engine.Trigger between the two, then Engine.Step so the contact gets processed. Copying that into every test would drown out what each test is actually checking.

So I'm adding a Sensor property that returns the collider on Bob's "sensor" child. BobTouches takes a path defaulting to "colliders/trigger", which matches how the hazard descriptions nest their trigger. Touch does the same for two arbitrary objects and explicit paths. Both helpers step the engine once, so a test can assert on the effect right away. A wrong path will probably throw a null reference through transform.Find, which is acceptable inside a test. The tests should show that touching fire fails Bob and plays "burns", and that touching the press plays "flattened".